When a batch of server dependencies is submitted at once, duplicates within the same batch and pairs that point at each other in opposite directions are not caught. Duplicates inside a batch should be treated like existing ones, and mutual pairs should be rejected as circular.

Today the loop over `models` checks each dependency only against the data manager: `dm.AlreadyExists(dep)` sends it to `alreadyExistDeps`, and otherwise `CheckDependency(dm, dep, maxLength)` validates it. Nothing is persisted during the loop, so both checks see only what was stored before the batch. Two identical entries in one request both pass, and so do A→B and B→A under the same `DependencySettingId`, which forms a cycle the per-item check cannot detect.

I keep a local list of dependencies accepted so far in this call. An entry matching an accepted one on source, destination and setting id goes to `alreadyExistDeps`, the same as a stored duplicate, and is removed later by the existing post-loop step. An entry whose reverse is already accepted throws `ArgumentException` with `Resource.Dependency_Failed_Circulated`, probably the same message `CheckDependency` uses for cycles. This only catches direct two-node cycles within the batch. Longer cycles made entirely of new entries still get through, so that probably needs a look. Tests should cover an in-batch duplicate being dropped, a reversed pair throwing, and a reversed pair with different setting ids being allowed.